On Mono, the Pestan input form's waste application grid misbehaves. Rows read from the project file or added later may not show. Once a row is added, or the last row is deleted, the grid no longer lets the user pick a different row, so Delete may remove the wrong application. Two Deletes in a row, before any save, also fail. Separately, choosing a soil type in the soil list fails on Mono instead of showing that soil's values. All of this should behave as it does on .NET, so Pestan projects can be edited on Mono.

Today the load handler reads the project XML into XMLSchemaPestanINIT while DataGrid1 stays bound to PESTAN_Waste. After the reference data loads, it forces the waste table's CurrencyManager to refresh, because Mono left the grid showing no rows. On .NET that is harmless. On Mono's DataGrid, rows arriving in a bound grid, or the current last row leaving it, puts the grid in a broken state. After that it never moves its current row again. The refresh only hides the first symptom. The add and delete handlers then change Tables(2) while the grid is still bound, so they hit the same fault.

The cleanest remedy I see is to take the grid out of the picture while its rows change. I set DataGrid1.DataSource to Nothing before the read and before each Rows.Add or Delete. I point it back at PESTAN_Waste after AcceptChanges. Rebinding makes the grid build its rows fresh, so the CurrencyManager refresh becomes unnecessary and I drop it. The other path the code suggests is more refresh calls, or suspending the binding through BindingContext. But that leaves the grid bound, and the failure happens inside the grid's own reaction to the list change, so unbinding is the dependable option.

The delete handler has a second problem. It leaves the loop with Exit Sub as soon as it deletes a match. That skips AcceptChanges, so the deleted row stays in the table in the Deleted state. On the next Delete, the loop reads waste.Item(0) on that row, which probably throws. Changing it to Exit For lets AcceptChanges run every time. It also means the rebind is always reached, so the grid never stays unbound after a delete. The handler still reads tout and rate from the current row before unbinding, which is what I want. When the values are duplicated, the first matching row in the table is the one removed, as it is today.

The soil problem looks like the same grid class. Mono's DataGrid throws when its current row moves before it has a window. DataGrid8 sits hidden, so it never gets a handle on its own. Choosing a soil in ComboBox1 moves the shared position and reaches that grid. Reading DataGrid8.Handle during load forces the window into existence, and I keep the value in a local only for that side effect. The comment about the combo boxes I narrow to the part that still applies: they remain unselected on Mono, and their SelectedIndex is set from the binding position.

Tests should cover two things. First, adding three waste applications gives NumAppWaste 3. Clicking a chosen row with a real mouse-down and pressing Delete then removes that application. A second Delete, with no save in between, also succeeds and leaves the expected single row with NumAppWaste 1. Second, setting ComboBox1.SelectedIndex to another soil shows its values in the boxes. The soil-to-model link then copies them, and the Kd recalculates from the new foc. The existing test that focused the grid before adding probably no longer needs that step.